The ws_pventa web-service proxy in ws_inventariopv.ws_pventa1 no longer compiles. The class is split across several partial files, and some of them repeat the same class-level attributes and the same callback fields and completion events. Meanwhile, the short form of LN_Facturacion_RetornarDetalleDesgloseAsync forwards to a userState overload that does not exist. The project needs to build again, and the proxy should behave as one coherent generated client. Callers must be able to start LN_Facturacion_RetornarDetalleDesglose asynchronously, with or without a user state, and receive its completion event like the other operations.

In this file, ws_pventa carries four class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, and a WebServiceBinding named "ws_pventaSoap". The same four appear on the ws_pventa declaration in several other partial files of the same namespace. Three of them do not allow multiple use, so the compiler rejects those duplicates once the partial declarations are merged. This file also declares SendOrPostCallback fields and public completion events for seven operations: Eliminar_Caracteres_Especiales, RetornarTipoPago, GenerarMaestroFacturaGuardar, GenerarDetalleFacturaGuardar, RetornarSChemaFormaPago, RetornarDatosFormasPago and RetornarSchemaDetalleDesglose. Those members are probably declared again in another part of the class, which would give duplicate-member errors.

The other problem sits at the end of the file. The eight-argument LN_Facturacion_RetornarDetalleDesgloseAsync calls a nine-argument overload with a null userState. Nothing defines that overload, and nothing defines the private completion callback it would need. Even with the duplicates cleared, that call would still not compile.

One option is to pull every part back into a single generated file. That would mean regenerating the reference and throwing away the hand-written documentation that other parts now carry, such as the comments around LN_Facturacion_SchemaParametro. Instead, I keep the split and make each member and each attribute live in exactly one place. For this file, that means removing the four attributes and the seven field-and-event pairs, and keeping the synchronous methods and the Begin/End/Async methods as they are. I am stripping the attributes from the other partial files too, so I have to check that one remaining part still carries the WebServiceBinding. Without it, SoapHttpClientProtocol has no binding for the methods. I also need to confirm that the seven fields and events I drop here really exist in another part, so the existing Async methods still resolve them.

For the missing overload, I follow the pattern the generated operations already use. If LN_Facturacion_RetornarDetalleDesgloseOperationCompleted is null, it is created lazily as a SendOrPostCallback pointing at a private OnLN_Facturacion_RetornarDetalleDesgloseOperationCompleted. Then InvokeAsync runs with the eight string arguments in the same order the synchronous call uses, and the userState is passed through. The callback raises LN_Facturacion_RetornarDetalleDesgloseCompleted only when a handler is attached. It casts the argument to InvokeCompletedEventArgs and hands Results, Error, Cancelled and UserState unchanged to a new LN_Facturacion_RetornarDetalleDesgloseCompletedEventArgs. The field, the event, the delegate type and that event-args type are not declared here, so I still need to check that another part of the class or the delegates file defines them.

Some edge cases keep their current behaviour. If no subscriber is attached when the call completes, the result is dropped and not queued. Each completion keeps its own userState. Handlers still have to check Error before reading the result. The argument order in InvokeAsync must match the SOAP method's parameters exactly, because it is wrapped, document-literal and positional.

The first check is simply that the project builds with no duplicate-attribute or duplicate-member errors. After that, a test should call LN_Facturacion_RetornarDetalleDesgloseAsync with a known userState, through both the short overload and the full one. It should confirm that LN_Facturacion_RetornarDetalleDesgloseCompleted fires exactly once, with that userState (null for the short overload), and with Error populated when the service fails. A second test should confirm that the proxy still uses the "ws_pventaSoap" binding, so the existing synchronous calls, such as LN_Facturacion_Eliminar_Caracteres_Especiales, keep working after the attributes are consolidated.